Barcode printing with the impact printer service object currently fails for every supported symbology. The factory that picks a creator for a symbology type hands back fully qualified class names under the old namespace, jp.co.mivolix.upos.pntr.barcode, but the creator classes now live under jp.co.mivolix.upos.core.v1_11_0001.pntr.barcode. Because of this, resolving the creator does not work, so UPC, EAN, CODE39/93/128, ITF, Codabar, GS1-128, PDF417, MaxiCode and QR cannot be printed. Each supported symbology should resolve to its creator in the current namespace again. POSTNET and unknown types should still yield nothing.

The factory switches on iSymbologyType and puts a fully qualified class name into strClassName. Every linear type (101 UPC-A, 102 UPC-E, 103 EAN 8, 104 EAN 13, 106 CODE39, 107 ITF, 108 Codabar, 109 CODE93, 110 CODE128, 123 GS1-128) maps to ImpactNoAdjustmentCodeCreator. The 2D types each get their own class: 201 PDF417Creator, 202 Maxi2Creator, 501 Maxi3Creator, 502 Maxi4_5Creator, 503 Maxi6Creator, 504 QR1Creator and 505 QR2Creator. The POSTNET case returns null right away, before any name is built.

Each of these strings is prefixed with jp.co.mivolix.upos.pntr.barcode. The file itself declares the namespace jp.co.mivolix.upos.core.v1_11_0001.pntr.barcode, and the creators probably live there too. The string is then most likely passed to a reflective lookup further down the method, so the lookup finds no type and the caller ends up with nothing. So the defect is just a stale namespace prefix inside string literals. The compiler can't catch it, which explains why it slipped through.

The smallest fix is to rewrite every literal with the correct prefix. I could instead replace the strings with typeof(...).FullName, or create the instances directly, and then the compiler would check the names. That is the more robust long-term option. But the method seems built around a string name plus a later lookup, and I want this fix to stay narrow: no change to the switch structure or the instantiation path, only the names made to resolve. Another option is to build the prefix from a single shared value so it sits in one place. That would help the next rename, but it also touches more code than needed to get printing working. I'll keep the literals and correct all seventeen.

I need to be thorough. Every case that sets strClassName must get the new prefix, including the ones that share ImpactNoAdjustmentCodeCreator. If I miss one, only that symbology stays broken and nothing else signals it. POSTNET keeps returning null, and unknown types keep whatever default path they already use. I'll leave that alone.

I should also confirm that the lookup after the switch resolves names within the assembly that holds these creator classes. If it searches only the executing assembly and the creators live elsewhere, a corrected namespace still won't be enough, so that path needs a look. I should also search the project for other strings carrying the old jp.co.mivolix.upos.pntr prefix, since the same rename probably left similar literals in other factories. Those are outside this file, though.

A test should call the factory for each supported symbology code and check two things: the result is non-null, and it is an instance of the expected creator type. That pins down both the namespace and the mapping. It should also cover POSTNET and an unsupported code returning null. A cheaper extra check would resolve each literal with Type.GetType against the creator assembly, so a typo in a class name like Maxi4_5Creator shows up without needing a printer.